The test suite locates the shipped tables (res/table at the project root) in many separate places. Each one walks up from the test binary's folder until it finds res/table. The character-jobs tests have their own private helper for this, and so do several other test classes. Some tests repeat the loop inline. ConfigTests already has the same lookup. Because the logic is copied so often, a change to where the tables live, or to how they are found, has to be made in every copy. A copy can also drift from the others. All tests should find the tables through one shared lookup.

Right now CharacterJobsTests has a static Tables() method. It starts at AppContext.BaseDirectory and climbs parent directories with Path.GetDirectoryName until Directory.Exists finds a "res/table" folder under one of them, then returns that combined path. Every test in the class passes that result to a manager's Load: misc_mgr, sr_mgr, item_mgr, role_mgr and title_mgr. CommentFaultsJobsTests has an identical private TableFolder(). RolesTests, ServerJobsTests, DungeonPvpCountryJobsTests, QuestTests, QuestSocialJobsTests and ItemJobsTests repeat the same while loop inline, inside LoadItems, LoadTables, Enter or the test body itself.

ConfigTests already has this lookup as TableFolder(). Its comment says the same thing ("res/table at the project root"), but the method is private, which is probably why the copies grew. The cheapest fix is to make it internal and have every other test call ConfigTests.TableFolder(). The test classes sit in one assembly, so internal is enough and nothing public is exposed. I could have moved the helper into a new shared utility class. But ConfigTests already owns the concept, and reusing it means no new file and no new name. The cost is a cross-class reference from test classes to ConfigTests, which is acceptable in a test project that already calls ServerJobsTests.EnterGame and LoginTests.PumpUntil across classes.

The behaviour has to stay identical. ConfigTests.TableFolder uses System.AppContext.BaseDirectory and the same Directory.Exists(Path.Combine(dir, "res", "table")) test. The walk should still give the same folder. One edge case is shared by every copy and stays as it is: if no ancestor has res/table, dir ends up null, and Path.Combine fails. That failure now happens in one place instead of many, which makes the message consistent. It doesn't affect the tests' assertions. I am not changing that behaviour here.

Besides CharacterJobsTests, I have to delete the private TableFolder in CommentFaultsJobsTests and replace every inline loop in the other classes with the shared call. The calls include both LoadItems in RolesTests and ServerJobsTests, the quest load in ServerJobsTests, and ConfigTables.LoadAll in QuestSocialJobsTests and ItemJobsTests. After removing the loops, some files may no longer need System.IO or System usings. I should check that nothing else in those files still uses Path or Directory before deciding whether to trim the usings. Leaving an unused using does no harm. In CharacterJobsTests, the doc comment on Tables() goes away with the method.

No new test is needed because this is a pure refactor of test scaffolding. The existing tests are the check. For example, TheHudsArenaProxyKnowsTheMatchMapFromTheMiscTable still has to see map 4052 as a match map, get 30 for GetMatchInterval, and keep 4051 as a battlefield after the table is loaded a second time. The quest 5001 tests, and the item 1001 and 2001 expectations, have to pass unchanged. If any of them stops finding its table, the shared lookup resolves differently from the copies, and I would catch that straight away.